The data-error tip handler picks the stone colour palette by comparing the item's kind against a bare literal 4. Readers can't tell which kind that is, and the check silently breaks if kind numbering changes. The stone test should read as a named stone kind, with behaviour unchanged.

Right now, when the tip template names an item, C40000_DATAERROR looks up the item model and colours the whole tip by its grade. It uses getGradeFontColor_Stone_Str when itemModel.kind equals 4 and presumably a general grade colour otherwise. The 4 is a magic number, and the nearby comment explains it only as "kind 4". I want the condition to say Stone and the comment to talk about stone items, not a number.

I'd compare against HKItemDefine.ItemKind.Stone rather than add a local constant here. The kind enumeration belongs in HKItemDefine next to the stone colour helper, so this call site stays tied to the one authoritative definition. I still need to confirm that ItemKind.Stone really has value 4 and that kind's type compares directly with it. If ItemKind is an enum and kind is an integer, it may need a cast. A quick check should show that a stone item still gets the stone palette and a non-stone item still takes the other branch.